On the Android map, changes to the bound Polylines collection are not always mirrored correctly. When items are replaced, or the same polyline is removed and added in one change, the line can vanish or stay stale. A reset can also leave old state behind. The native map should always match the model collection.

The collection-changed handler currently adds the new polylines first and only then removes the old ones, following a comment that says this matches how pins work. When one notification carries both NewItems and OldItems that refer to the same model polyline, as in a replace or move, the removal runs last. It probably looks up the native line through mapPolylineCache and removes the one that was just drawn. So the change ends with the polyline missing. Running RemovePolylines before AddPolylines fixes this, because whatever comes back last is what stays on the map. I leave the pin ordering alone here, but it probably has the same problem and should get a look.

ResetPolylines removes the native lines and clears nativePolylines, but it leaves mapPolylineCache as it was. That cache then keeps entries that point at native lines already gone from the map. Later removals could act on those dead lines, and the cache keeps growing. I clear the cache there before rebuilding from element.Polylines. Tests should cover three cases: replacing a polyline with itself leaves exactly one native line drawn; a replace with a different polyline swaps the lines cleanly; after a reset, removing a polyline takes away the right native line.